When the text body panel on the login screen is populated a second time, for example when the model is set again or the view refreshes, the previous paragraph lines stay in place and the new ones are added after them. The body then shows duplicated text. Each population should replace the old content so that only the current model's paragraphs appear.

Right now the setup method splits Model.TextBody on the paragraph tokens, dropping empty entries. For each paragraph it instantiates linePrefab under body through GameObjectUtil.Instantiate and sets the Text component. Nothing holds on to those instances, so a second pass has no way to find the earlier lines and appends to them. I want to track the lines this component creates by keeping a readonly list field. Each instantiated line goes into that list. Before the paragraph loop I destroy every tracked line and clear the list. I prefer this to destroying every child of body, because body may hold children the prefab layout needs that are not ours.

One edge case: Destroy is deferred until the end of the frame, so the old objects still exist briefly. The visible content is correct from the next frame on. An empty body now correctly leaves zero lines. A test should populate the view twice, with different and with empty text, and check that the line count matches the last paragraph split.